Taking a fiber reference ignores the unit the application is actually talking to: the reference step reads the simulated unit directly. Only the fiber autotest fills the reference in its own way. Neither path records whether both directions were measured or only this unit's, so the reference screen cannot tell whether to show the far end's direction. Every fiber result, whether from an autotest or from the reference/MPO reference flows, should carry the reference measured by the current unit. It should also record whether the far end took part, so the values shown and saved are correct and consistent.

Today there are two copies of the same logic. Inside `RunAutotest`, after the summary is filled, the fiber path calls `Unit.MeasureReference()` and copies the four centi-dBm values into `fiber_test_result_configuration.caliData`. These are local-to-remote and remote-to-local at wavelength index 0 and 1. Separately, the controller's `FiberReferenceOps.TakeReference` does the same copy, but it asks `SimulatedUnit.Instance` for the measurement. So the reference screen and the MPO reference flow are tied to the simulator regardless of which unit object is in use. Neither copy sets `rxConfig`. A result therefore does not say whether the remote-to-local figures came from a connected far end, or are just whatever the measurement returned for a lone unit.

I want one place that knows how a unit fills a fiber result's reference, and that place belongs to the unit abstraction. I'll declare an abstract `TakeReference(FxTestResultFullManaged)` on the base class next to `RunAutotest` and implement it in the concrete class. The implementation measures through `Unit`, copies the four values, and sets `rxConfig` to `RxMethod.ORef` when `Unit.FarEndConnected`, else `SINGLE_WAVELENGTH`. The controller helper then takes the unit as a parameter and delegates to it. Its two call sites pass `Model.DalrovoFacade.Common`, which drops the controller's direct dependency on the simulated unit. I could instead keep the controller helper as the owner and just swap in the facade's unit. That would still leave the autotest with its own copy and no shared place to decide `rxConfig`.

Within the model I'll call `TakeReference` from `fiberResult`, which builds the fiber part of every result with its limit, connectors and splices. This lets me remove the inline block from `RunAutotest`, which probably gets its `l_fx` from `fiberResult`; I should confirm that before deleting the block. `fiberResult` is static today, so it has to become an instance method to reach the override. Its callers are within this class and should be fine, but I'll check. The null guard for results without a fiber part stays in the controller helper, since the unit method assumes a fiber result exists.

There are a few edge cases. The copy always reads indices 0 and 1 of the measurement arrays, whatever `wavelengthNm` holds. That matches the existing behaviour, so I keep it. Without a far end, the remote-to-local values are still copied, and `rxConfig` is what tells the screens to treat them as absent. Any other subclass of the abstract base will now fail to compile until it provides `TakeReference`, so those need a look. On the reference path the result is now measured twice: once inside `fiberResult` and again by the controller. The second measurement overwrites the first with values from the same unit, which is harmless.

Tests should pin several things. The reference screen, with a far end connected, shows the far end's direction (the remote-to-local label at the high wavelength) with the expected dBm text and visible. The calibration data in a fiber autotest result equals what the unit measured. `rxConfig` follows `FarEndConnected` in both states. Going through the controller helper with a given unit, rather than the simulator singleton, should produce the same values.